A point-in-ring test gives wrong answers for any tolerance other than 1e-6. The ring is projected at a fixed scale, but the test points are scaled by the reciprocal of the tolerance. With other tolerances the two sit on different grids. Points and ring should be compared at the same scale for every tolerance.

In this branch, when `bc` is not `SharedKindI.Kind0`, the code computes `scale = 1 / be` and scales each point of `bb` by it. The ring `cx`, however, is built with `ba.ToProjectedFaces(bc, 1e6)`, a hard-coded factor. The existing comment already admits the mismatch: the two only share an integer grid when `be` is 1e-6. Any other tolerance puts the points and the ring in different coordinate ranges, so containment results become meaningless.

The fix is to pass `scale` to `ToProjectedFaces` in place of the literal. The variable is already computed just above, which keeps the ring and the points tied to one value. I'll also rewrite the comment to state the invariant rather than the known defect. Very large `1/be` values might overflow the integer grid, which probably deserves a look. Tests should cover a tolerance other than 1e-6, for example 1e-3, with points inside, outside and near the edge. They should confirm results now match the `Kind0` path.